The image offset editor has four small but annoying bugs. Converting the transparent bitmap for display decodes from the end of the stream, so the picture does not load properly. Ctrl+arrow is meant to move the image 10 pixels but actually moves it 11. A failed save still ends with the success message, because the error is only shown and then dropped. After a model has been picked, opening the model dialog again does not start in that model's folder. Each of these should behave as a user would expect, so offsets can be trusted.

I'll start with the image conversion. The bitmap is saved as PNG into a MemoryStream, and the same stream is then given to a BitmapImage as its StreamSource, with OnLoad caching. Saving leaves the stream's position at the end, and decoding reads from the current position, so the decoder finds nothing to read. The fix is to set the position back to 0 after Save and before BeginInit. I considered copying the bytes into a fresh stream, but that adds work for no gain. OnLoad already decodes everything during EndInit, so disposing the stream afterwards is still fine.

Next, the key handler. The Ctrl+arrow blocks check for the Control modifier, but the plain-arrow blocks below them only compare e.Key. A Ctrl+Left press therefore matches both, and the image moves 10 + 1 = 11 pixels, as the existing comment admits. I could restructure this as an else-if chain or return early after the Ctrl blocks. The smallest change that keeps the flat style, though, is to add a "Control not held" guard to each of the four plain-arrow checks, so the two groups no longer overlap. Only Control is tested, so an arrow with Shift or Alt still moves 1, the same as now. The tlt updates stay as they are. The comment above the blocks needs rewording, because it describes the 11-pixel behaviour as fact.

Then the save path. The outer catch in the save routine shows "保存错误: " plus the message and then returns normally. The caller cannot tell anything went wrong and goes on to show its success message. I'll rethrow instead, with the same prefix, so create_file can show the error in place of the success text. I still need to check every caller of this routine. Any caller that doesn't catch would now crash where it used to show a box. The IsFileOpen warning is separate and stays non-blocking: it warns, the write is still attempted, and any failure of that write now reaches the caller. The comment there should say the failure is passed on, not reported.

Last, open_model. It sets InitialDirectory to text_model.Text. Once a model has been chosen, that box probably holds the full file path, not a folder, so the dialog can't use it as a starting folder. When File.Exists is true for the text, I'll use Path.GetDirectoryName of it. Otherwise I'll pass the text through unchanged, which covers a folder path or an empty box. RestoreDirectory stays false.

The sibling copies of these handlers need the same treatment so the tools stay consistent: the stream reset, the modifier guard, and the rethrow. The map file dialog has the same file-versus-folder mix-up. For tests, I want to pin down these cases:
- The converted BitmapImage has non-zero pixel dimensions.
- Ctrl+Left moves image_pos.X by exactly 10, and plain Left moves it by 1.
- A save that fails, for example on a locked file, shows the error text and never the success message.
- After picking a model, reopening the dialog starts in that model's folder.